When the player falls off the balance beam, "Bad Balance" death handling fires on every frame once the fall animation finishes, not just once. It should behave like the input path, where the splash sound and the death happen a single time after the fall clip ends.

In ExitControl, when dying is not deaths.none, the code checks whether the matching fall clip (balanceFallLeft or balanceFallRight) has reached its length. The splash sound sits inside the playedDeath guard, so it plays once. Die("Bad Balance") sits outside that guard, though, so every later frame that reaches this branch calls Die again. The comment even records that this differs from ActOnInput. Calling Die repeatedly probably means duplicated death processing, so it should run once, together with the splash.

The simplest fix is to move Die inside the existing playedDeath block and update the comment to match ActOnInput. That is better than adding a separate flag, because playedDeath already marks exactly the moment I need. HandleKill and the return of 1 stay outside the guard and keep running every frame. I leave them alone here. A test should hold a fall clip past its length across several frames and check that the splash and Die each fire exactly once, for both left and right falls.